Several vision feature classes use misspelled or misleading local variable and parameter names, such as "Date" for image data, "Bease", "Heith" and "hight". There is also a VisionFunctionHandle parameter named as if it were a list of parameters. The names make the threshold and code-checking methods harder to read, search and review, and the parameter name misdescribes what callers pass in. The names should be corrected and made consistent across these classes. Behaviour, public method names and signatures (apart from the parameter name) must stay exactly the same.

In this class, PinThShellValue and PinThShellDoubleValue both fetch the template image through _cameraBase.GetModeImage() into a local called pModelImageDate. They prompt the user if it is IntPtr.Zero, and otherwise run AlgorithmPin.Threshold or ThresholdD into _cameraBase.intPtrTHImageBuffer. If that buffer comes back empty, or an exception is caught, they fall back to drawing the template itself. "Date" is clearly meant to be "Data". CheckTowDCode takes a VisionFunctionHandle called listVisionFunctionParam, but it is a single handle. The code reaches into its visionFunction.functionLocationList and resultFunction.resultLocation, and nothing about it is a list. The same method also holds the template pointer in a differently named local, ptrTowDCode.

I'm renaming the local to pModelImageData in all three methods, so the same concept has the same name inside this file. The handle parameter becomes functionHandle. The sibling classes have the same issues: BeaseImage, nHeith and nhight in their threshold methods, a vague prt in GaugeBlob, and the same listVisionFunctionParam parameter in their CheckTowDCode, GaugeBlob and GaugeLogo methods. I'm fixing those together so the classes read alike. Splitting the parameter rename across separate changes would leave the code inconsistent in the meantime.

I'm deliberately not touching the public method names. CheckTowDCode and PinThShellValue are odd, and in this file CheckTowDCode actually runs one-dimensional barcode detection over a FeaturesOneCodeList. But renaming methods or types like TowDCodeResult would break every caller. That is a separate, larger decision. The same goes for the mix of _cameraBase and cameraBase: this method calls cameraBase.GetModeImage() while the threshold methods use _cameraBase. Which one is intended probably deserves its own look, so I'm leaving both member accesses as they are and changing only names local to each method.

A parameter rename does have one edge. In C#, a caller that passes the argument by name (listVisionFunctionParam: ...) stops compiling. I still need to search the project for named-argument uses of that parameter in these methods and update any I find. Positional callers are unaffected. The XML doc comment's param tag also has to move to functionHandle. Otherwise the compiler emits a documentation mismatch warning, and the generated docs describe a parameter that no longer exists.

Every rename has to hit every use within its scope. pModelImageData is declared outside the try in both threshold methods and is used again in the catch. If I missed the catch use, it would either fail to build or silently refer to something else. In CheckTowDCode, the new pModelImageData local must not collide with anything else in that method. The final SetTemplateData call has to pass the same pointer that was given to towDCodeClass.SetImage, so the displayed image stays the template.

For verification, the main check is that the solution builds cleanly with no new documentation warnings, and that a search finds no leftover references to the old identifiers. Behaviour should be identical. Running a threshold with an empty template should still show the same prompt text. A valid template should still display the thresholded buffer, or the template when the buffer is empty. Barcode checking should produce the same results for the same locations. Any existing tests for these paths should pass untouched, and a test exercising CheckTowDCode through a VisionFunctionHandle should confirm the parameter still wires through correctly.